Creating a BindingViewModel for a property should not write anything. Today its constructor initializes the element name and type lists through their public setters, which can run change handlers before the binding type and property are set. Construction should stay side-effect free.

The constructor assigns SelectionElementNames, ElementNames, SelectionElementTypes and ElementTypes through their properties. Those setters are observable properties, and their change handlers probably try to save the binding. At that point SelectedBindingType and Property are not set yet. The comment just below already says the other fields are set directly for exactly this reason, so these four are the odd ones out. I will assign the backing fields _selectionElementNames, _elementNames, _selectionElementTypes and _elementTypes directly. Guarding each handler with a flag would be heavier, and the constructor already follows the direct-field pattern. Callers such as the advanced property editor still set SelectionElementNames and SelectionElementTypes after UpdateProperty, so their handlers still run then, with a property present.

I also fully qualify the attribute as Microsoft.UI.Xaml.Data.Bindable, probably because the plain Bindable name is ambiguous here. A test should construct the view model with a mock updater and check that no update is issued.